Only the menu and credits screens can be loaded in the test harness today. The splash screen, the stats screen, the achievements screen and the unlock screen have no layout, so none of their scripts can be run or checked. I want all four to load under the scene names the game already uses, including the existing spelling "scene_achievments", with the objects, texts and buttons each script expects. Then tests can cover the first-launch defaults, the language-dependent stats labels, achievement paging, and the navigation between these screens and the menu.

The layouts table maps only "scene_menu" and "scene_credits". `Credits` gets the main camera, adds a `credits` component, and assigns `GO_CameraCam`, `LocalTextures`, `effectSound`, `effectMusic` and `effetsSon` directly before building its text and buttons. Any other scene name fails `Has`, so the splash, stats, achievements and unlock scripts never run. The keys have to match what the scripts pass when they change level. The stats tests expect "level scene_achievments", so that key keeps its unusual spelling.

The obvious move is to copy the body of `Credits` four times and change the type. I don't want that. It repeats the same five assignments, and the screen classes probably don't all declare every field: the splash screen takes no textures, and a direct assignment to a missing field won't compile. So I'll write one generic `Screen<T>(textures, clips)` that adds the component and fills the shared fields by name through reflection. A small `Set` helper skips any field the script lacks. The counts vary per screen: 2 textures for stats and achievements, 4 for unlock, none for splash, and one clip each. `Credits` becomes a call to this helper plus its own widgets, so its behaviour should stay the same.

Each screen also needs the named objects its script looks up. Stats needs nine text labels, and their names must match exactly, oddities included, for example "9_TxtBurlgar". It also needs the "Trophees" and "Quit" buttons. Splash needs only the "titre" button. Unlock needs a "Description" text and four buttons. Achievements is the tricky one. `GO_Achievements` is an array of two prefab rows: index 0 for a goal not yet reached, index 1 for one reached. Each row needs a renderer whose texture names it, plus child texts "achievementTXT" and "achievementCredits". The tests expect rows named achievement0 to achievement6 and texts with index suffixes, so the script probably clones and renames these rows. I'll check that `Engine.Prefab` and `Text(parent:)` behave the way that needs.

The tests should pin down the observable behaviour. For splash: no level change before two seconds and exactly one "level scene_menu" after, the default prefs on a fresh save, existing settings kept on a saved game with the demo flag cleared, and an immediate jump to the menu on tapping the title. For stats: French and English labels, the Trophees texture changing with language, and blank labels for an unknown language. For achievements: row positions and reached or unreached textures, arrows hidden at either end, and the last page stopping after four rows. For unlock: text and button textures following the saved language. For the other three: Quit, Stats and Escape leading back out after the delay.